The outdated-client test sets the backend's latest version and download page from inside the test, then loads the Lobby and clicks Download itself. The game's own start, driven by typed commands, has no way to announce a newer version. The test should go through that same typed path from the start, so the wrong-version flow is checked the way a user would drive it.

Today OutdatedClientIsSentToTheDownload changes the backend directly. It sets backend.LatestVersion to 101 and backend.FullGameURL, then calls Host.LoadScene("Lobby"), Host.Run(120), UIHost.Click("Download") and Host.Run(60). None of this passes through Program.Main, which starts the BackendServer, registers the scenes and reads commands from standard input. The typed input has no command for the version, so the test cannot be written as a typed session.

I'll add a "version" command that sets the backend's LatestVersion and FullGameURL. Program.Main only holds the server in a local, so it also needs a static field for the command to reach. The URL is optional and falls back to null. The test will feed a StringReader through Console.SetIn: version, load Lobby, run 120, click Download, run 60, quit. It then calls Program.Main.

The value is set before the Lobby loads, so the Lobby picks it up. The backend is disposed when Main returns, so the test should keep the URL in a local constant rather than read it back from backend. The test should still check that the panel is shown, the link matches, Photon is not connected, the URL was opened and quit was requested. Whether the Welcome test or others share state through the static console input probably still needs a look.